DSC file handling has three faults. Decompressing a .dsc to an image reports success even when the ImageMagick helper exits on time but fails, for example when the output folder does not exist. The PPS parser reads the VBR-enable flag from the wrong place, so VBR files are treated as CBR instead of being refused. An empty or very short .dsc file throws an exception instead of returning an error. Each case should return a normal -1 error with a useful message.

In the conversion helper, after `StartProcess`, the code only checks whether `WaitForExit(2000)` timed out and then returns 0. The helper's exit code is never read, so a failed conversion looks like a success. The process wrapper exposes no exit code, so I'll add an `ExitCode` property beside `WaitForExit`. It returns 0 when `m_process` is null, which should not happen once the start has succeeded. On a nonzero code I'll return -1 with a message naming `fnIn` and `fnOut`. A test that converts into a missing folder should get -1.

In the PPS parsing, the neighbouring flags come from `ppsBuf[4]`: block prediction at bit 5, convert RGB at bit 4, 4:2:2 at bit 3. The low two bits start bits_per_pixel. `vbr_enable` belongs at bit 2 of that same byte, but the code reads bit 3 of `ppsBuf[2]`, which is unrelated. So a real VBR stream is probably never caught by whatever later check rejects VBR, and I should confirm that check still produces a "vbr" message. The test sets 0x04 on file byte 8 (PPS byte 4, after the four-byte "DSCF" tag) and expects -1 with "vbr" in the error.

In `ParseDSCFile`, the header check indexes `dscData[0..3]` before the `Length < 128 + 4` check runs. An empty file therefore throws an index error. I could move the length check earlier, but I'd rather put a `Length < 4` guard inside the header test. That way a tiny non-DSC file still gets the "invalid DSC file header" message. The test should write a zero-byte .dsc and expect -1, not an exception.